When a generated connector function wrapper receives a null optional argument followed by a non-null later one, the later value shifts left into the wrong parameter slot. Every argument should stay at its declared position, and trailing omitted optionals should still take their defaults.

Right now the emitted wrapper adds required parameters unconditionally. It wraps each optional parameter in a null check and skips it when null. Skipping only works while every null is at the end. If a caller leaves one optional as null and sets a later one, the later value moves into the earlier slot, and FunctionInterop gets the arguments misaligned.

I'll have the generated code add every parameter in order. After that it trims nulls from the tail, but never below the number of non-optional parameters, which I count from function.Parameters at generation time. Trailing omitted optionals still go missing, so Invoke can fill them from defaults. A required null is never trimmed. This probably assumes required parameters come before optional ones, which I should confirm. A null optional in the middle now reaches Invoke as an explicit null, not a default, and that needs a look. The other generator that emits the same wrapper needs the same change. A test should call a function with two optionals as (null, value) and check that value lands second. It should also check that (value, null) trims to one argument.